ShareTask is cluttered with pointless temporary variables. Its setup stores the Main component in a local before assigning it to a field, and three position-update methods copy a computed coordinate into a second local before assigning it. This makes the class harder to read and maintain. Tidy these spots so each value is assigned directly, with no change in behaviour.

In the setup code, ShareTask looks up the GameController-tagged object, casts its "Main" component into a local named component, and only then assigns that to mainJS. Two of the movement methods work out a new y by adding or subtracting delta_z from the current position. A third works out a new z as the current z minus 5f. Each of these then copies the result into a second float (single or single1) before writing it onto the Vector3 copy and assigning that back to transform.position. The extra locals do nothing. They are just noise that makes a reader check for a side effect that isn't there.

I'll assign straight from the cast into mainJS, and straight from y or single into the vector's component. I'm deliberately leaving the rest of the pattern alone. That includes the copy of transform.position into a local Vector3, which C# needs because you can't modify a component of the position property directly. It also includes the redundant Transform local and the odd names like single and vector3. Renaming or reshaping more would widen the change for little gain. I'm also keeping the comment that ChangeAllButtonState(true) must be paired with false on close, next to that call. This is a pure refactor, so no new test is needed. Existing behaviour, such as the positions the popup moves to and the button state changing on setup, should stay exactly the same.